The GENA notification code splits a subscriber's "host[:port]" string into an address and a port in two separate places, using copy-pasted logic. The two copies have to stay in step by hand, and a fix made to one copy can easily miss the other. The goal is a single definition of this parsing that both send paths use. Behaviour must stay exactly as it is now, including the fallback to the HTTP default port "80" when no port is given.

Today SendGENANotify and a second send path further down the file each split sHost the same way. They look for the first ":" with IndexOf. If there is none, the whole string becomes sIP and sPort is set to "80". Otherwise everything before the colon becomes sIP and everything after it becomes sPort. That string is then passed to Convert.ToInt32 inside a try block. The only differences between the two copies are whitespace. This kind of duplication tends to drift over time.

I'll move the logic into a private static helper that returns sIP and sPort through out parameters, and call it from both sites. Out parameters fit here because the callers already declare sIP and sPort as locals and keep using them afterwards. A tuple or a small struct would force me to rewrite those callers for no benefit. I'll keep the port as a string so the existing try around ToInt32 and its error handling stay where they are. The split relies only on its argument, so the helper can be static.

The edge cases should behave exactly as before. A string with no colon falls back to port "80". A trailing colon gives an empty port string, which ToInt32 will reject. A host with more than one colon splits at the first one, leaving the rest of the string as the port. With the old code gone, nSep1 may no longer be used in these methods. I still need to check whether anything else reads it before I remove its declaration. A test should cover plain "host", "host:8080", "host:", and a string with several colons.